The editor-context members that the text editor reaches through `Context` have names that say nothing about what they hold. `Settings` actually returns the split editor panel. `Options3` is the color, zoom and editing scheme. `Options2` is the compare/diagram style. `Anchor` is the host form. Anyone reading the key handling, painting or compare code has to look up each member to know what it is, which makes mistakes easy. These members should carry names that say what they return. Callers across the editor, the editor box and the main window should read clearly, and behavior should not change.

Today the key handler in this editor works through a member named `Settings` for the split panel. It uses that panel in several places: to find the active editor and move the selected tab on F5 when `HasRedo` is set, for the F5 run path when `CanRun` is set, for `SwitchView` on Ctrl+F/H, for `ShowGoToLine` on Ctrl+G, and for binding menu tags when the Apps key opens the tray context menu. The code that decides which tab container hosts the editor also reads `LeftTabs` and `RightTabs` from that same object. Further down, the delete path checks `Context.Options3.AllowEditing` and returns early when editing is not allowed. None of these names hints at the type behind it, and `SplitEditorPanel panel = Context.Settings` reads as if it were wrong.

The cause is naming only. The values are right, and the names are misleading. I am renaming the members so they describe their types. `Settings` becomes `SplitPanel`. `Options3` becomes `Scheme`, since it holds the colors, fonts, zoom and `AllowEditing`. `Options2` becomes `CompareStyle`, the `DiagramStyle` with `SyncLocked`, `LinkPanes` and `ShowBar`. `Anchor` becomes `HostForm`, which is passed to `Scheme.ApplyTo`. I could add new, well-named aliases and keep the old members. That would leave two names for each thing and keep the confusion alive, so I am renaming outright and updating every caller.

The rename reaches beyond this file. `EditorBox` uses the panel for drag enter and drop, and uses the scheme for wheel zoom and `ApplyFont`. Its sync-lock save and restore goes through the compare style. The main window reaches these members through `XmlGridEditor` in its compare toggles, in the diff name and color checks, and when it sets the compare icon. The painting code reads selection colors and the compare line color, and the `DiffColors` getter returns the compare style. Other files probably use these members too, so I will let the compiler find any I miss. In this file every use is a direct rename, so the logic stays the same: the key conditions, the `IsEmbedded` choice between panel and `this`, and the `AllowEditing` early return.

Since nothing should change in behavior, the existing checks are what matter. Building the project proves no old names remain. A test should show that F5, Ctrl+F/H, Ctrl+G and the Apps menu still act on the same split panel as before. It should also show that deletion is still refused when the scheme disallows editing.